The RDS encoder form does not build as a VB.NET project, so none of its buttons can be used. The serial send routines still use the old VB6 string-function spelling with a type suffix, and the date lookup that fills the clock-time group does not resolve cleanly inside the form. A second fault: when the MS, DI or TP field holds an invalid value, the warning appears but the cursor jumps to the PTY box. The user then has to hunt for the field that needs fixing. The form should compile, and each check should return focus to its own field.

The send routines (all codes, PS and radiotext, clock time, radiotext only, and the TA0/TA1 switches) share one pattern. Each opens AxMSComm1, writes four zero bytes with a short Sleep between them, then writes one command byte: 173 for the full send, 183 for the time group, 196 for radiotext, and 146 or 219 for the TA switches. After that, every send except the TA switches streams the RDSData, RDSDataTXT or RDSDataTime bytes one at a time. Every one of those bytes is built with Chr$. VB.NET has no suffixed form of Chr, so all of these lines fail to compile. The fix is to use plain Chr everywhere. The characters produced and the order of the writes stay exactly as they are, so the encoder receives the same byte stream.

In the routine that builds the time group, D2 comes from a bare Day(datum), while Month, Year, Hour and Minute sit next to it unqualified. Day probably collides with some other name visible from inside Form1, so the call does not bind to the Visual Basic date function. Renaming the local variables would not help, because the clash is with the function name itself. Qualifying only this call as DateAndTime.Day is the smallest change that makes the binding explicit. I will leave the other date calls alone, since nothing suggests they are ambiguous.

The focus bug is a copy-and-paste slip. The MS, DI and TP validation blocks were cloned from the PTY check. Each one still calls Me.txtPTY.Focus() in its OK = False branch, even though the message text and the range test that follows both refer to its own box. I will make each branch focus txtMS, txtDI or txtTP respectively. The range checks just below each of those blocks (value below 0 or above 1) also show a message and set chyba. I still need to look at where those send focus, and fix them the same way if they also point at txtPTY.

The form also relies on shared state: the RDSData, RDSDataTXT and RDSDataTime arrays, the checkword tables, ParametryPortu and a Sleep helper. These need to live in a module that the form can see. Sleep should wrap Thread.Sleep with a millisecond argument, so that the calls of Sleep(3), Sleep(1) and Sleep(5) keep their timing. The array sizes must match the loop bounds used here. That means 416 bytes for the main PS block and 26 * 64 for the text groups, both indexed from 1, and 104 for the time group.

There are a few edge cases. Chr with values above 127 depends on the code page, so I should check that 173, 183, 196, 219 and the data bytes still arrive as the same single bytes through the MSComm Output property. The ProgressBar counts one step per byte, and that logic stays as it is. In DateAndTime.Day the conversion to a byte cannot overflow, because the day is at most 31.

The tests should pin down the wire format. Each send should start with four zeros followed by the right command byte. The full send should produce 2085 bytes in total, the radiotext-only send 1669, and the time send 109. The 4A group should decode back to the current clock within a small tolerance, which covers the Day change. A leave-field test should enter an invalid MS value and then assert both the warning text "Invalid MS switch   " and that txtMS is the active control afterwards.